When a RichTextLabel sits inside a layout that trims its children, the layout does not size the label to its text the way it does for other trimmable controls. Also, setting new RTF does not make the container lay out again, so neighbours keep stale positions. The label should take part in trimming layouts and relayout its parent whenever its text changes.

Today RichTextLabel derives only from ScrollableControl. Its public trim() calls Trim(autoTrimDirection). After the RTF is set, the label trims itself when AutoTrim is on, then calls UpdateScrolling and Invalidate, and stops there. A layout that trims its children probably checks for the ITrimmableControl interface from GaltaVan.UI.Layouts. The label doesn't implement it, so the layout skips it. Even when the label resizes itself, nothing tells its parent, so siblings arranged by a layout don't move.

I'll implement ITrimmableControl explicitly so the public trim() keeps its autoTrimDirection behaviour for existing callers. The interface's trim() will always use TrimDirection.Both, matching what ControlTrimmer does for other controls. I'll check that ControlTrimmer really uses Both. After the text update I'll call Parent.PerformLayout(this, "RTF"), guarded for a null Parent. A test should confirm that setting RTF on a label inside a trimming layout resizes the label to its text and repositions its siblings, and that a label with no parent doesn't throw.